The application tests that use the crawler touch panel each open it their own way. They reach into the test shell's private dialog-closer timer by reflection, click the menu, and pick the form out of the open forms. One place skips stopping the timer, and only some wait for the handle or let the panel settle. They also wait on touch-panel state by pumping the main window's message loop, even though the panel runs on its own thread. Opening and waiting on the touch panel should be one dependable step, with waits that respect which thread owns the state.

Today the local OpenTouchPanel helper in this test file does six things. It stops Shell's private m_DialogCloser timer through reflection, clicks "Crawler/Touch panel", and pumps until a visible BpControlForm with a created handle exists. It then takes the single one, waits for the SVG picture's image, and pumps the main thread for another 1000 ms. The other touch-panel tests copy most of this sequence, but not all of it. Some don't wait for the handle, some don't pause afterwards, and the ex-protection password test doesn't stop the dialog closer at all. Every test but that one reads a private field by name, so renaming it in Shell breaks all of them.

The other problem is how they wait. Shell.Pump runs the main window's message loop until a condition holds or a time runs out. The touch panel lives on its own thread with its own loop. Most conditions here, such as a pop-up's Visible, the picture's Image or form.ViewBobLengthCounter.Speed, belong to that thread and need no main-thread pumping. Pumping anyway lets the main window process whatever is queued meanwhile, probably including the dialog-closer timer and menu-driven work. That could interfere with the panel, and it hides which thread a test is really waiting on. The fixed pauses via Shell.Pump(null, 1000) and Shell.Pump(null, 300) have the same side effect.

So I'll move opening the panel into Shell itself as an OpenTouchPanel method that returns the form. The knowledge of the dialog closer then stays inside the class that owns it, and every test gets the same guarantees. Waits on touch-panel-side state become a plain Wait that polls without pumping. Fixed pauses become Thread.Sleep. Some conditions really do depend on the main thread: smartPanel.Speed comes from the main window's smart panel, and ai.ReportedStatus is set by the program's AI2EVO server. For those I need a pump that runs the main loop alongside the open panel, which I'll call PumpBeside(form, …). I'd rather not keep Pump for everything, because that blurs the distinction this work is meant to draw.

That forces me to split combined conditions. The cruise-control check used to wait for the pop-up, the faster button and a positive smart-panel speed in one lambda. Now the pop-up and button state is a Wait, and the speed is a PumpBeside. Likewise, "speed increased and length counter matches" and "both speeds zero" each become a main-thread pump for the smart panel, then a plain wait for the counter. The order matters: the counter can only follow once the smart panel's value has moved.

In the other files the same replacements apply. The ex-protection and AutoCam tests use shell.OpenTouchPanel(). The AutoCam menu item is clicked directly through shell.Window.MenuItem(...).PerformClick() instead of shell.Click. I'd guess that's because Click pumps or arms the dialog closer around the click, which isn't wanted while the panel is open, but I need to check that against Click's body. The shutdown test's wait for touchPanel.IsDisposed becomes a Wait, since disposal happens on the panel's thread. I must also make sure that closing the Shell still tears the panel down cleanly once the timer is stopped inside the helper.

The existing touch-panel tests are the checks. The helper must return exactly one visible BpControlForm with a created handle. The lift pop-up must still raise LiftHeight. The cruise-control speeds must still rise and then fall to zero on both the smart panel and the length counter. The key dialog must still open and close the protection. The AutoCam lamp must still follow the service. Running them repeatedly should show whether the split waits remove flakiness rather than just moving it.